Saving a patrol risk level with its name and sort does not lead to the level being found again: a later search for that level name should return exactly that one record. Without this, risk levels entered on the screen are lost to the list.

The patrol tests already check that duplicate point sorts are reported through GetIsSortRepeatProjectPoint. Nothing checks that a risk level saved through SaveRiskLevel with a Level and Sort is found again by GetListRiskLevel filtering on that Level. The row model for Tb_CP_RiskLevel probably lacks the Level, Sort and IsDelete columns, so the save likely drops the name and the list cannot match on it. I plan to add those fields to the model, together with the similar missing columns on the point, system point, object and task-level rows. That seems better than special-casing the risk-level handler.

The test saves with an empty ID and an unusual name, H23aSevere, with sort 9023, so it cannot collide with seeded data. It then asserts that the list reports a total of 1. That pins both that the name is stored and that the Level filter applies, and that the new row is not treated as deleted. Whether a null IsDelete is filtered correctly still needs a look.